The id generator calls across the EBYS services use an inconsistent mix of old `KentIdIslemTuru` modes for row creation. The EBYSBELGETUR document-type insert still uses an outdated mode. It should follow the same id-and-key generation rule as the other tables, so new document types get ids consistently.

Right now the EBYSBELGETUR insert calls `BelmeRo.WS.Vt.VtIslem.VtDorlezaId` with `KentIdIslemTuru.EnBuyukDegerSon`, keyed on TUR from `defterBean.Tur`. The other callers are converging on a small set of modes. Tables that carry a unique key column use `IdArttirKeyArttir`: EBYSSDPSAKLAMAPLANI, EBYSEVRAKTUR and EBYSARSIVFORMAT, each with KODU as the key. Tables with no key list use `IdArttirKeyYok`. This call passes TUR as a key column, so `IdArttirKeyArttir` is the matching choice. `IdArttirKeyYok` would drop the key handling this insert depends on.

The only edit here is the enum argument. The table name, the ID column and the column list stay the same. The local `dorlezaMenuId` built from `DateTime.Now.Millisecond` is also untouched. I still need to check how `VtDorlezaId` treats `IdArttirKeyArttir` when a TUR value already exists, since a duplicate could now behave differently. A test should insert a new type, confirm the returned id increments, and then check what happens on a repeat TUR.